Several unit-count quantity fields in the data model are mapped as decimal even though they hold whole-number counts, and this is inconsistent with sibling fields such as QuantityRequested and QuantityShipped on transfer details, which are already int. The transfer detail's QuantityReceived and TransferQuantity, the purchase order detail's OrderQuantity, and the receiving detail's Quantity should be exposed and mapped as integers. The aim is that the model agrees with the underlying column types and that callers no longer have to convert between decimal and int when working with these counts.

The transfer detail row class declares a static EntityColumn for each field along with a typed property that reads the value with GetColumnValue<T> and writes it with SetColumnValue. Right now QuantityReceivedEntityColumn and TransferQuantityEntityColumn are declared with typeof(decimal), and their properties are decimal too. QuantityRequested and QuantityShipped, which sit right beside them, are already declared as typeof(int) and int. The decimal-typed fields in this class, QtyRequested, QtyShipped, Quantity and the UOMQty* group, look like the unit-of-measure or fractional versions of these counts. QuantityReceived and TransferQuantity, though, belong with the whole-unit counts.

The problem is a type mismatch between the model and the data. These columns probably hold integers in the database. The declared column type is what the persistence layer relies on when it reads and writes the DataRow, so a decimal declaration on an int column can lead to cast trouble in GetColumnValue<decimal>, and it forces callers to convert every time they compare these values with QuantityRequested or QuantityShipped. The purchase order detail's OrderQuantity and the receiving detail's Quantity have the same issue, so I am fixing all of them together. Their neighbouring UOM fields remain decimal there as well.

For each field I am changing both the EntityColumn's typeof and the property's type and generic argument. They have to match, because GetColumnValue<int> against a column declared as decimal would only swap one mismatch for another. I considered leaving the properties as decimal and converting inside the getter, but that would be inconsistent with how every other property in these classes is written. It would also keep the wrong type in the column metadata, which is what the persistence layer actually reads. Changing the declared type at its source is cleaner.

The main risk is at call sites, so all callers still need to be checked. Assigning an int to a property that used to be decimal compiles without complaint. The reverse does not: any code that assigns a decimal expression to QuantityReceived, TransferQuantity, OrderQuantity or ReceivingDetail.Quantity, including arithmetic involving UnitCost or the UOM fields, will now fail to compile and needs an explicit conversion. Whoever writes that conversion has to choose deliberately between rounding and truncation. Bindings, grids or reports that format these values as decimals may also behave differently. If the database columns really were decimal, any stored fractional values would be a problem, so the schema needs to be confirmed before this change goes in.

In the same pass I am adding the view row for bundle full details. Its Quantity is already int, which fits the convention this change is bringing the other models into line with.

For tests, I would load a transfer detail, a purchase order detail and a receiving detail from a fixture and check that the properties changed here come back as int with the expected values. I would also check that setting a value and saving round-trips without cast errors. A test that reflects over the EntityColumn definitions and confirms the typeof matches each property's type would protect against this kind of drift happening again.